In the luck treasure window, reward rows can go stale. If the server's indiana list shrinks, for example when an entry is removed, the leftover pool slots keep their old bindings. They can still show up when the list is filtered by draw type (one versus ten). Only rows that match the current list and the selected type should be visible, so players never see rewards that no longer exist.

CheckCreateRewardItems grows m_Elems to the full entry count, recommended entries included. It then binds only the non-recommended entries, in dictionary order, using the running index j. Slots at index j and beyond are never rebound. They keep whatever TreasureItem data they held from an earlier, larger list. RefreshUI then sets each slot active purely on GetIndianaType() == type, so a stale slot whose old type matches the selected tab reappears. The pool never shrinks, so this happens whenever the list gets smaller.

I'd rather not clear or destroy the extra slots, since the pool is meant to be reused. Instead I'll record how many slots the last bind pass filled and have RefreshUI activate only slots below that count that also match the type. Assigning j at the end of CheckCreateRewardItems keeps the count right even when nothing is bound, because it becomes zero. The doc comment should be updated so it no longer says unbound slots may stay visible. A test should remove one entry, dispatch the list again, click the ten-draw toggle, and assert that only the remaining matching row is shown.